The DPRNT append feature has to keep file names inside the receive folder. On hosts where the directory separator is not a backslash, TrickleAppendPath checks paths wrongly, so it can refuse valid names or let escaping names through. The check should give the same result on every platform.

TrickleAppendPath joins the base folder and the name with a literal backslash. It then resolves both the base (with a trailing backslash) and the joined path through Path.GetFullPath. It returns the joined path only if the resolved path is longer than the resolved base and starts with it, ignoring case. It also forces a trailing backslash on the base. On a host whose separator is '/', GetFullPath treats backslash as an ordinary character, so "..\ESCAPE.TXT" never resolves upward. The appended backslash and the StartsWith prefix also no longer line up with what GetFullPath returns.

I will change backslashes to Path.DirectorySeparatorChar only on the strings passed to GetFullPath, and check and append that separator instead of '\'. The returned stPath keeps its backslash form, so callers probably see no change on Windows. Tests should check three cases: "PROBE.TXT" yields RxFolder & "\PROBE.TXT", "..\ESCAPE.TXT" yields Nothing, and an empty name yields Nothing because of the length check.